Choosing a car and starting a race resets the player's language setting to Turkish. An English (or any other) player who launches a race finds their language switched back. Starting a race should keep whatever language the player has already chosen.

In Kod_AnasahneGui, the path that starts a race with an owned car saves SecilenAracNumarasi, shows the loading panel, and then calls PlayerPrefs.SetString("DilTuruAyari", "Türkce") before loading the selected region. That overwrites the stored language on every race start. I want to keep the write but make it preserve the existing value: read DilTuruAyari with "Türkce" as the fallback and write that back. A first-time player with no stored value still gets Turkish, and anyone who already picked a language keeps it. Start() has the same pattern with Miktar_Para, which is forced to 30750. Giving it the same read-with-default treatment is part of this work, so money no longer resets either.

In YarisBaslatmaTesti, the race-start test should set DilTuruAyari to "English" before anything runs. After the owned car loads Marmara, the test should assert the value is still "English". That is exactly the regression I am fixing.